Star chest withdrawal status is sometimes wrong. The history is a flat list of id/bitmask pairs. When a chest instance's id happens to equal some earlier bitmask value, the lookup reads the wrong entry. Chests can then show as withdrawn or available when they are not. The check should read the bitmask that belongs to the matching instance id.

Right now the code finds the instance with `history.IndexOf(instanceId)` and reads `history[ind + 1]` as the record. `IndexOf` returns the first match at any position. Say an earlier pair is [2, 5] and we look up instance 5. The hit lands on the bitmask slot at index 1. We then read index 2, the next pair's id, and treat it as a bitmask. The cause is that the pair structure is ignored: ids live only at even indices.

I'll keep using `IndexOf` and skip odd hits by searching again from `ind + 1` until the hit is even. This stays minimal and local, and avoids rewriting the lookup as a stride-2 loop. The not-found case still works: -1 % 2 is -1 in C#, not 1, so the loop ends and `record` becomes 0. A test should cover a history where a bitmask equals the queried id before the real pair, and an id that appears only as a bitmask.